On Linux under Mono, the Help menu item fails to open the user manual. It should open Documentation/<language>/NT_LCCS.pdf next to the program in the desktop's PDF viewer, as it already does on Windows, so users can read the manual in their language.

The handler reads the language setting, loads the translation resources, then builds the manual path by concatenating Application.StartupPath with backslash-separated segments and passes that string to Process.Start. On Windows, shell execute opens the PDF in the default handler. On Unix this breaks in two ways. The backslashes are not separators, so the path names no real file. And Mono's shell execute never hands a document to xdg-open anyway. I'll build the path with Path.Combine. When Environment.OSVersion.Platform is Unix, I'll start "xdg-open" by name with the quoted path as its argument, and keep Process.Start(path) on other platforms. The quoting keeps paths that contain spaces intact. A missing file for the language still throws on Windows.

The existing test only opens the About box and checks that the PDFs exist, so it needs rework. It should click the Help item, which probably has an empty Name under toolStripMenuItem1. It then waits for a process, not xdg-open itself, whose /proc cmdline contains the PDF path, and kills it. If the Documentation folder is not already under StartupPath, the test copies it there and deletes it afterwards.